The symbology renderers do not share one vocabulary. Each one overrides a differently named method for the step that turns digits into a bar pattern, and reads or rewrites its input through accessor calls that the shared base and the image or options objects are moving away from. This EAN/UPC renderer still uses the old names, so it will not build against the updated base. I want it on the common surface, matching the UPC-E and Interleaved 2 of 5 renderers. Its validation, check-digit handling, add-on detection and encoded output must stay exactly as they are.

This renderer works entirely on the symbol's text. The constructor reads the image's barcode data length to choose a supplement: 15 characters selects the two-digit add-on, and per the comment 18 selects the five-digit one. PrepareData works out the add-on length and then, when the text is 12 or 13 digits plus that supplement under the matching flag, rebuilds it. It keeps the first 12 digits, appends a check digit computed over those 12, and reattaches the supplement tail. CheckValidity rejects non-digits before it tests length. The encoding override then builds the pattern starting from a string-table entry. Every one of these steps goes through GetText or SetText on SymbolData(), or calls BarcodeData() as a method. The encoding step has its own override name, CalculateBarCharCodes, while sibling renderers use BCD_GetFormattedData or BuildPattern.

The base class is moving to a single naming scheme. The text is read with GetResultText and written with Update, BarcodeData and Options become properties, and the pattern step becomes one Encode override. The base ComputeCheckDigit already reads through GetResultText, so this file has to follow. I'm doing a straight rename rather than keeping old-name wrappers on the base, because wrappers would leave two spellings alive and hide which renderers still lag behind. Update keeps the same false second argument that SetText took, and BarcodeData loses its call parentheses. I'm leaving the logic alone: the Substring bounds, the 12/13 plus add-on conditions and the digits-first ordering stay exactly as they are. Other renderers get the same treatment, and any remaining callers of the old names still need a look.

Tests should pin down behaviour that must not drift. Twelve and thirteen digits, with and without a 2- or 5-digit supplement, should validate. A wrong thirteenth digit should be replaced, not rejected. Fourteen- and seventeen-digit inputs should get no add-on and then fail the length check. Input with letters should be rejected. The encoded pattern for a known input should be identical to today's output.